In this workspace's default window layout, several panels are not shown to the user even though they already sit in their books: Swatches, Effects, Styles, Snapshots, and, in the floating text book, Character, Paragraph and 32-bit Preview. Text Styles is already shown. Anyone starting fresh or resetting the layout has to find and enable these panels by hand. The default layout should make them visible from the start. Books, page order and the rest of the layout should stay as they are.

GetDefaultWindowProfile builds the colour, effects, transform, assets and text books by listing factory calls. Most of those calls pass no argument. Only CreateTextStylesPage passes true, and that true is what marks the page as visible to the user. Elsewhere in the workspaces, placement and visibility are separate: a page created as not visible is still put into its book. So the pages I care about are already in the right books and order. Without an explicit argument they probably fall back to a default that leaves them hidden, and I still need to check each factory method's default. That would explain why users don't see them.

The smallest fix is to pass true to CreateSwatchPage, CreateEffectsPage, CreateStylePage, CreateSnapshotsPage, CreateCharacterPage, CreateParagraphPage and Create32BitPreviewPage. That keeps each book's contents and order unchanged. I'll pass the flag by position, the way TextStylesPage already does here and the way the other workspace's profile is being written. I'm not touching Glyphs, Symbols, Constraints or the remaining pages, so they keep their current default. The text book still gets no shelf and is still added as a floating window, so only its pages' visibility changes. Each of these factory methods must accept the boolean, which I need to confirm.

A test should build this workspace's default profile and check the visibility of every page in each book. The seven pages above should be visible, Text Styles should stay visible, and the untouched pages should keep their default. It should also check that the page order in each book, and which book each page sits in, are unchanged.